Several site and light screens misbehave in ordinary use. On 修改灯光 the keyboard buttons never bring up the soft keyboard. The + and − pause buttons crash when the box holds no number, for example after a save that finds no next light. 修改 crashes on a site whose category is typed text, or when no library is enabled. With a single voice library, 语音库 cannot make it the default, and deleting the last library leaves its button behind. 选择站点 keeps the previous class's buttons when the new class is empty. Refills should also stop leaking old buttons and fonts.

The keyboard buttons on site_chang, Button5_Click and Button4_Click, both test `!InputPanel1.Enabled` and then set it to false. That branch turns off a panel that is already off. The other branch, which probably turns the panel on, only runs when the panel is already on. So the keyboard can never appear. I'll drop the negation in both handlers so each press toggles the panel. The test will press Button5, check the panel is enabled, then press Button4 and check it is disabled.

In "修改灯光" mode the + and − handlers call int.Parse on TextBox1. That box can hold the starting caption, an empty mm, or nothing at all after Button2 saves and finds no next light. Any of these makes int.Parse throw. Counting from 0 is what a user would expect, so I'll use int.TryParse and let the default 0 stand. The test saves until Button2 reads 保存成功 and TextBox1 is empty, then expects + to give "1". It then deletes the light, reopens the screen and expects − to give "-1".

When a site record loads, a null b1 sets ComboBox3.SelectedIndex = 0. That throws if fill_site_c found no categories and the combo is empty. A non-null b1 goes through Convert.ToInt16, which throws on text such as '夜' that was typed into the combo. I'll merge the two fallbacks. If b1 is null or not a short, select index 0 when the combo has items and -1 when it has none. Otherwise pass the parsed value to changcombo. Because loading no longer throws in these cases, I'll also correct the comment about the empty catch around the Label3 key change. The test should load a site with a text category going forward, and again after stepping past the end and coming back. It should then disable every library, null one site's category, and still step through all the sites. Only one "无项目信息！请添加！" is expected.

In site_ck, the set-default handler first clears ismen on every row. It only runs the second update when the first reports more than one row. With a single library, one row is affected and the library never becomes the default. The condition should be greater than 0. The button fill also returns early when site_class is empty, before Panel1.Controls.Clear(). That is why the last deleted library's button stays on screen. Clear() also only detaches the old buttons without disposing them, and every refill makes a new Font. I'll dispose and clear the old buttons before the row check. I'll keep one font in a field and create it lazily on first use.

The site picker has the same pattern. It clears only after rows come back, so an empty class keeps the previous class's buttons, and it builds a new Font each time. I'll dispose and clear right after the query and reuse a cached font there too. I won't move the clear earlier than the query, because the earlier `return 0` path should keep doing what it does now.

The tests should check several things. The library button is IsDisposed after a rename, and the renamed button shares the same Font instance. The panel is empty after the only library is deleted. The default row's a21 is the library's. For the picker, switching class disposes the old buttons and keeps the same Font, and an empty class leaves Panel1 empty. The recorded messages must match exactly.